The interop wrappers for the render-setting element and its sibling element types all reach their native entry points through a holder class called Module1. The name says nothing about what the class does, so anyone reading a call such as the one that fetches an element's settings has to go look it up. We want every managed wrapper to reach its native functions through a holder whose name says plainly that it holds native functions. The public API surface and its behavior must not change: Create, GetClass, GetClassName, GetSettings and EditSettings have to keep returning the same wrappers with the same ownership.

Each static and instance method in this wrapper is a thin call into a native function, and all but GetClassName wrap the result with InternalCreator. Create and GetClass wrap the returned pointers with NativeHandleOwnership.eEXTERNAL and no parent. GetClassName reads the first pointer-sized field of the class record returned by LcOpRenderSettingElement_GetClass_LcOpElementClass and marshals it as ASCII. GetSettings and EditSettings run NativeHandleImpl.RuntimeChecks, with true and false respectively. They then pull the native pointer, call GC.KeepAlive(this), and wrap the result with this as parent. Every one of those native calls goes through Module1, and that name is the only thing I want to fix.

The change is a pure rename of the qualifier at each call site to NativeFunctions. I am keeping the static-holder pattern and not moving the calls behind an interface or instance. The other element wrappers, including the tone-mapping and selection-sets ones, use the same holder with the same call shapes. Changing the mechanism in one file would split the interop layer into two styles for no gain. The function names stay exactly as they are, the long descriptive ones here and the short ones like ukp and uke elsewhere. The ownership flags, the RuntimeChecks arguments and the KeepAlive placement also stay as they are, so the runtime behavior should be identical.

What has to move with this is the holder declaration itself, plus every wrapper file that still says Module1. A leftover reference will simply fail to compile, which is a useful check. I still need to look at whether anything reaches Module1 by reflection or by name in a string, such as a DllImport entry-point lookup. The compiler would not catch that kind of use. The unsafe pointer casts and the global:: native types are untouched.

For tests, I want the existing interop tests to still pass. Beyond that, they should pin down a few results. GetClassName should match the name read from GetClass's record. Create should hand back an element wrapper marked external. GetSettings and EditSettings on a live element should return settings wrappers whose parent is the element. A build with no remaining Module1 references is the main structural check.